The coroutine in UIManager that hides fully transparent sprites and TMP texts keeps two local counters, framesCounter and disabledObjects. It increments them but never reads them. They make the loop noisier, cause unused-variable warnings, and make it look as if something reports on these values. I want that dead bookkeeping gone, with the hiding behaviour left exactly as it is.

The coroutine loops forever. For each SpriteRenderer in allSpriteRenderers, it disables the renderer if it is enabled, its alpha from U.GetAlpha is 0, and DOTween is not tweening it. It does the same for each TMP text using tmpText.alpha. It yields a frame whenever i % invisibleChecksPerFrame == 0. Both counters are reset at the top of every outer pass and only ever incremented: disabledObjects when something is disabled, framesCounter when the loop yields. Nothing in the lines I'm editing reads them, so they're leftovers, probably from debugging.

I'm deleting the declarations and increments rather than wiring them into a log, because nobody uses the data. The visibility conditions and yield cadence stay untouched. I should search the project to confirm nothing else expects these values. A test isn't really needed. If I add one, it should show that invisible, untweened renderers and texts still get disabled and that the yield timing is unchanged.